The coroutine field in MenuButtonsController has an opaque name, IEnum1, which says nothing about its purpose. It holds the running fade of the "no floor" warning text. Give it a descriptive name so readers can follow NoFloorWarning without tracing TextShow.

NoFloorWarning keeps a reference to the coroutine it starts in the private field IEnum1. If that reference is non-null, it stops the previous run before assigning a fresh TextShow() enumerator and starting it. This guard restarts the warning display cleanly on repeated calls instead of stacking overlapping coroutines. The logic is fine; only the name is meaningless. I'm renaming the field to warningFade because it tracks the warning text's show/fade coroutine.

This is a pure rename, so behaviour must stay identical: the null check, StopCoroutine, reassignment and StartCoroutine all keep their order. The field is private and is referenced only in NoFloorWarning within this class. I'll still search the project in case anything reads it by name, through reflection or a serialized reference. There is nothing new to test. Calling NoFloorWarning twice quickly should still leave a single warning coroutine running.